The process manager has misspelled and misleading names. The private queue that collects the identities of failed tasks is spelled `_failedIdenty`. The public accessor for a task's latest info line is `GetLastInfor`. The local that holds each log line read from a worker is called `constLogs`, although it is reassigned on every pass. These names make the code harder to search and read, and the misspelled public method leaks into every caller. The accessor should be called `GetLastInfo`, and the other names should read correctly. Behaviour must not change: failed tasks, info and logs are reported exactly as today.

Right now `_failedIdenty` is a concurrent queue of task identities. It gets an entry in two places. One is when a finished process reports a failed result, which also increments `_Failed` and sets `STATUS_RESULT_FAILED`. The other is when a task cannot start, marked `STATUS_START_FAILED`, which also bumps `_Finished` and `_Failed` so that IsAllDone can still hold. A separate method drains the queue with TryDequeue into a list. `GetLastInfor` is public and reads under `_lockManager`. In the log section, `constLogs` receives each result of `process.ReadNextLog(true)` until an empty string signals EOF. Each line is pushed into `_WorkerLogQueue[i]`, which is trimmed once its count passes 256, and into `_TaskLogQueue[identity]`, which is trimmed past 128.

None of this is broken in behaviour. The problem is naming. "Identy" and "Infor" are typos that make grep-based navigation fail. "constLogs" implies an immutable collection when it is really one string variable reassigned across loop iterations. I'll rename it `nextLog`, which matches the call that fills it. The field becomes `_failedIdentity`, and the method becomes `GetLastInfo`. The same cleanup sweep is fixing spellings and replacing magic numbers with named constants in other parts of the project, so this file fits that pattern.

I could leave `GetLastInfor` in place as a thin forwarder marked obsolete, so that outside callers keep compiling. I don't think it's worth it. The project is being updated in one pass, and a forwarder keeps the typo alive in the public surface indefinitely. So I'll do a straight rename. The private field and the local are contained within this class, so renaming them carries no risk beyond this file.

The public rename has one edge to watch. Every call site of `GetLastInfor` elsewhere in the solution needs updating, probably in whatever UI or controller polls task progress. I still need to search for it, including any string-based lookups, reflection or bindings that the compiler would not catch. For the field, I must rename all uses consistently: the declaration, the initialisation next to `_contextQueue`, the drain loop, and both enqueue sites. A missed one won't compile, so the compiler covers those. I'm deliberately not touching the lock placement, the trim thresholds or the EOF check.

The compiler is the main guard here, but a behavioural test should pin the contract down. A task whose process reports failure should appear in the list returned by the drain method. A task that fails to start should also appear there and count as both finished and failed. `GetLastInfo` should return the last info recorded for an identity. Worker and task log queues should still receive each line read before EOF.